The SQL Server tests do not agree on which database they use. Some point the application's registry settings at a database called "HIPAA" and query that database directly. Others use the fixture's default database, and the image-index test names a database called "Tests". Each test class also carries its own copy of the ADO.NET code for running statements and reading rows. The tests should all work against one database that the shared SQL Server fixture defines, and they should share one way of querying it. That way, changing the database name or the connection details means changing one place, not every test class.

Right now the import test class sets reg["Database"] to the literal "HIPAA". It then reads data back through a private Rows helper, which opens a SqlConnection on _server.ConnectionString("HIPAA") and fills a DataTable with a SqlDataAdapter. The setup uses the same helper to empty each entry in Tables with DELETE statements, even though those calls only need side effects and throw away the result. The export test class has a nearly identical Rows helper that calls ConnectionString() with no argument, so it is probably hitting the fixture's default database. The claim-adjustment class has its own Execute helper on "HIPAA". The image-index test builds its own connection and sets ImageIndexDatabase to "Tests".

The underlying problem is that the database name lives in several places with different values. The application under test reads its connection from the registry, and the assertions read through whatever connection the helper builds. Those two must name the same database, or the import writes to one place and the assertions look in another. With literals scattered across files, that agreement is kept only by hand. The duplicated connection code also means every class pulls in System.Data.SqlClient just to run a query.

I'll take the database name from the fixture, SqlServerFixture.Database, in the same way User and Password already come from it. I'll also make the fixture responsible for running statements and returning rows, so tests call _server.Execute and _server.Rows. One option the code suggests is to keep a per-class helper and only swap the literal for the fixture property. That would fix the mismatch but leave four copies of the same ADO.NET code that could drift apart again, as ConnectionString("HIPAA") and ConnectionString() already have. Putting the query methods on the fixture means they probably connect to that same database by default, which ties the registry value and the test reads to one source.

In this file that means three things. The registry's Database value changes. The DELETE loop in setup goes through _server.Execute. Every Rows call in the import assertions and in the invalid-fields test goes through _server.Rows. After that the private helper and the SqlClient using can go. The System.Data using stays, because the tests still work with DataTable and DataRow. The other test classes need the same treatment, including the ClaimMaster registry key, the CREATE TABLE for ImageIndex, and the image-index database setting. Any further files that still hard-code "HIPAA" or "Tests" need a look too.

There are a few edge cases. Tables are created once per server, tracked by _tablesCreatedOn, and only emptied on later runs. Once every class shares one database, the table-creation paths in different classes will meet, so I need to check that they can coexist, for example that the claim-adjustment setup calling DatabaseTests.CreateTables does not collide with tables another class already made. The image-index test creates ImageIndex with no existence check, so in a shared database a second run against the same server could fail if the table is still there. That needs a look. The fixture's Execute must also accept batches separated by semicolons and whole script files, the way the old helpers did.

The existing assertions should pin this down. After a mixed import, the payment, provider adjustment, claim, claim adjustment, line and line adjustment rows must all be found through _server.Rows with their linked IDs intact. After a rejected import, EDI_ClaimPayment must have zero rows. Both only pass if the application and the test read the same database.